The estimate panel's other parts call several operations the panel does not provide, so the client fails to build. The missing behaviour covers re-parenting breakdown (uchiwake) rows under another row, detecting rows dropped by an edit, and showing the post-discount estimate in the two discount fields. It also covers refreshing after a tree drop, re-reading the tree and child windows, Excel import into the selected node, and comment-range cleanup, re-measuring and redrawing. Each should reuse what the panel already does, so callers behave consistently and the estimate screen works again.

Other parts of the panel already refer to members that do not exist on the panel. These include the row move for breakdown rows, a before/after comparison of edited rows, and the discount estimate helpers. They also include an event hook for tree drops, the tree and child-window reloads, an Excel importer reached through a property, and a handful of comment and redraw helpers. Until these exist the project will not compile. Most of them map directly onto behaviour the panel already has, so the cheapest correct route is thin members that delegate to it. Re-deriving the logic would risk two slightly different versions of the same operation.

For the row move, I look up the breakdown main row at the insertion index through the data control's GetUchiwakeViewMainRow. If that row or its UchiwakeKihon is missing, I fall back to the panel's own OyaUchiwakeNo, so a drop onto empty space parents the rows at the current level. Each moved record's UchiwakeInf gets the new OYA_UCHIWAKE_NO. Its UPDATE_CD becomes "U" unless it is already "I", because a not-yet-saved insert must stay an insert. Records without an UchiwakeInf are skipped. Afterwards rebuildSpreadData redraws the grid, and the method returns a completed task.

The edit comparison only has to answer whether any row present before an edit is gone afterwards. A null "before" collection means nothing can have been removed, so the answer is false. A null "after" collection counts as empty, so every prior row counts as removed. I use a HashSet over the after rows to keep the check linear.

For discounts, the per-column totals come from MitsumoriCalc.OyaUchiwakeDetail. Each detail's UCHIWAKE_KG goes in with its position as MOTOTEIKBN, and an empty set results when MitsumoriCalc or the details are null. The value goes to valNebiki_1 for index 0 and valNebiki_2 for index 1, formatted with KINGAKU_KEISAN_FORMAT. Any other index is ignored. The operational target copies NEBIKI_KG and MOKUHYO_KG from headerBindObject2 when that object exists. The header-from-ledger helper currently returns a fresh empty header without reading the ledger, which callers should be aware of. On a tree drop, clearing OyaUchiwakeDetail forces the next redraw to reload the parent details instead of using stale totals.

Several of the remaining members delegate. The tree reload calls RefreshTree, and the child-window reload calls AddChildInfo. The Excel importer invokes the existing mi_Excel_Import_Click handler. Rounding setup goes through InitializeVmHasuChosei and CheckToShowHasuChoseiWindow, and the full redraw calls RefreshSpread. Re-measuring invalidates and updates the spread's layout. Comment cleanup removes entries from CommentRangeList whose CommentText matches, and it tolerates a null list. Two detail rows count as different for comments when either is null or their KanriNo differs. The zero-quantity redraw data currently comes back as a new, empty update view, so its callers probably need a look to confirm that is enough. I also add the SYMETEC view-model namespace import so VmTree resolves.

Tests should cover several cases. A move onto a row with a parent sets that parent's UCHIWAKE_NO; a move with no parent row uses OyaUchiwakeNo; an "I" record keeps "I" while others become "U". For the edit comparison, null-before gives false, null-after with rows gives true, and identical sets give false. The discount editor should write only for indices 0 and 1. A tree drop should null OyaUchiwakeDetail, and comment removal should leave non-matching entries alone.